After a new character enters the game, the soul stone shop in the hero killer window does not show the right soul stone count. The entry carries the player's base values, and a fresh character starts with zero soul stones. The shop should read that value and show "[b]0". Right now the shop shows either nothing or a stale number. Players need the shop to match what they actually hold.

The shop's soul stone label reads MainPlayerInfo.SoulStone. As far as I can tell, the only place a new character gets that value is the base values the entry sends in d01d. If that field is not taken from d01d, or is set only later, the label in HEROKILLER/Shop/SoulStone never shows the entry's zero. I still need to check how d01d is parsed into MainPlayerInfo and how the shop tab builds its label.

On the test side, the fake GameServer runs from a scenario file. That file already answers action 9999 with a drop and action 42 with a system time. Opening the shop tab probably asks for store 50 through action 2007. With no answer, the tab may stall, or fail in a way that looks like a soul stone bug. So I add one more rule to the scenario, "on d003 action=2007 data=50", answered by pt_store_info_d033 with store_id 50 and no items. I reply empty rather than filling the store, because the soul stone value should come from the entry, not from any store reply.

The new test logs in as start5 and presses EnterBtn. It waits for runDungeon, then switches straight to GUIType.HEROKILLER. It keeps clicking ShopTab until the click succeeds, since the tab may not exist yet. Then it waits for the label to read "[b]0". Zero is the edge case: a zero that is never written can look just like "not loaded", so the test expects the exact text with its bold prefix, not just a non-empty label.